The per-storey public-area extinguisher check selects the wrong rooms. When a storey has public-area spaces, only rooms outside them are used to count extinguishers. Those are the opposite rooms. The count should use the rooms that lie inside a public-area space, so the compliance result reflects the public area. A storey with no public-area spaces should still keep every room, as it does today.

Right now `roomsInPublicArea` is built with `suitInstorey.All(st => !SpaceUtils.IsInSpace(r, st, true))`, so it holds the rooms that sit in none of the storey's public-area spaces. That is the complement of what the name and purpose promise, and extinguishers are then matched by `RoomId` against the wrong set. The only case that comes out right is a storey with no public-area spaces. There `All` over an empty list is true, so every room is kept.

I can't just flip it to `Any(st => IsInSpace(...))`. On an empty `suitInstorey`, `Any` returns false, which would drop every room and lose the keep-all behaviour. So I add an explicit `suitInstorey.Count == 0 ||` guard in front of `Any`, and I update the comment to match. The extinguisher matching after it stays as it is, including never counting one that has no room.

Tests should cover three cases. A room inside a public-area space is counted and a room outside it is not. A storey without public-area spaces counts every room. A room covered by only one of several spaces is still kept.